Every call to LocationNode.getLocation() in the C# bindings leaks a native reference. The returned Location never releases what it received, so disposing or finalizing it frees nothing. The returned Location should own and release that reference when it is disposed.

Right now getLocation wraps the pointer from liblogicalaccess_corePINVOKE.LocationNode_getLocation with createLocation and passes false for ownership. A non-owning wrapper never frees anything on Dispose or finalization. The native getter probably hands back a newly allocated reference, likely a shared-pointer copy, rather than a borrowed pointer into the node. If so, nothing on the managed side ever gives it back, and every call leaks. The existing comment assumes the Location stays tied to the node's native object, and I believe that assumption is wrong.

The fix is to pass true so the wrapper takes ownership and Dispose releases the reference. I am not adding a reference back to the LocationNode to keep it alive. An owned reference should stand on its own, so the Location stays valid even after the node is disposed. Before I rely on that, I still need to check the native return type. If it really is a borrowed pointer, owning it would cause a double free.

A test should call getLocation repeatedly and dispose each result without crashing. It should also dispose the LocationNode first and confirm the Location is still usable afterward.